The model interface exposes a method for checking whether NAPSG icons are enabled, but its name is misspelled as GetNAPSGIconsENabled. Anyone who calls it has to copy the stray capital. Rename it to GetNAPSGIconsEnabled everywhere it is declared, implemented and used, so the name is consistent and readable.

Right now the model interface declares bool GetNAPSGIconsENabled(). The model implements it by returning deviceSettingsModel.GetNAPSGIconsEnabled(), which already uses the correct casing. So the typo sits only on the outer layer. getMarkerIcons in the marker view model calls it to decide whether to append _napsgIcons, and the test MarkerWithANapsgIconKeepsItWhenEditedWithTheNapsgIconsOff calls it to assert that the icons start off. I could add a correctly named method and leave the old one as a forwarding alias. This is an internal interface, though, so a straight rename is cleaner and leaves no duplicate.

The interface, the implementation, the view model call and this test all have to change together, or the build breaks. I should also search the whole project for any other callers or mocks that implement ICyvatiaModel. No behavior changes. The existing test should still pass and assert False on the renamed method.